Several store and reward flows are not covered by the tests, and some likely misbehave. A player who reinstalls the game loses their save, and on the next start the Android store should hand back a pack they already paid for: the pack counts as bought again and its ride unlock returns. Other flows need the same checks. Every pack should offer only track pieces the game's data actually has. A bronze chest should open, pay out and close. An empty chest double reward must not block the next reward screen. The seventh login day of a month should spin the prize wheel.

Today every test in this class starts with StartGame, which calls TestGame.Reset with no options. That reset gives the game a fresh persistent folder, clears the DataManager sheet and player data, and now also wipes the fake store. That models a brand-new device. It cannot model the case I care about: the save is gone but the device's store still remembers what was bought. So I give TestGame.Reset and StartGame a reinstall flag. When the flag is set, the store's memory is kept and everything else is thrown away. Making it a default-false parameter leaves every existing call unchanged.

The reinstall test buys pack 2 through IAPPackView with a paid purchase. It checks that the pack is bought and notes the confirmed product id. Then it restarts with reinstall and runs a few frames, because the store returns purchases as it starts rather than at once. After that, DidBuyPack should be true again, RI_Kart should be unlocked, and the first confirmed purchase should be the same product. The unlock matters because restoring only the bought flag without granting the pack's contents would still leave the player short. Whether the game side handles restored transactions correctly still needs a look when I run it. The test is there to pin the outcome, not the mechanism.

The pack-content test walks every DataIAPPack and its gender-specific reward collection. It asserts that any "trackpiece" reward resolves through Sheet.TrackPieces.GetById. The message names the pack title and the value, so a bad sheet row is obvious. This is a data check, so it needs no view at all.

For chests, I wire a ChestRewardViewController by hand. It gets one ChestContainerObject for each of time, race, bronze, silver and gold, each with a button collider, plus its four reward views. I set it on the RewardManager with Host.SetField. The closed chest replays its tweens on a wait time that is zero in tests, so the flow is: reward a bronze chest, run frames, assert the chest screen is on top, open it, continue. The screen must then be gone and gold must rise by exactly 200. The edge case I want covered is the chest double-reward offer when the chest drew no gold or XP. That grants an empty DataReward with RewardSource.ChestRewardDoubler. It must not leave RewardScreenIsShowing true, or the next reward would never show. So the test follows it with a video reward and expects the reward screen on top with an empty rewardsToShow list.

The prize wheel setup was written inline in ThePrizeWheelGrantsTheQueuedIndexAndSpinsToIt. A second wheel test needs the same eight pieces, texts, icons and wheel transform. Rather than copying them, I pull the setup into a WheelScreen helper that returns the interaction controller and hands out the view controller. It now creates its own navigation controller, since the existing test did nothing with its own beyond setting it.

The login test builds a player who logged in on six days of the current month, the last one yesterday, and calls CheckDailyLogin on a main menu that has a navigation controller. After a few frames the wheel screen should be on top. Diamonds should rise by the day-seven monthly login reward plus whatever the wheel's DesiredResult pays, read from the data for LastPrizeWheelIdentifer. Using DateTime.Now for the month keeps it valid whenever it runs, though a run right at midnight on a month's first day could be fragile.